In the `Host` command handlers, the "key" case and the `Drag` method split their argument string into a local array named `a`. That single letter says nothing about what it holds, so it is easy to misread when following which piece is the target name, the key state or a drag offset. Rename it to something descriptive. Parsing, errors and behaviour must stay exactly the same.

Both places take `rest`, split it on single spaces and index into the result. In the "key" case, element 0 is parsed case-insensitively as a `KeyCode` and element 1 is compared to "down". In `Drag`, element 0 goes to `Target`, elements 1 and 2 are parsed with the invariant culture into the delta, and element 0 shows up again in the "takes no drag" `ArgumentException` message. The only thing wrong is the name `a`. I'll call it `words`, since each element is one space-separated token of the command. I considered splitting the tokens into separately named locals such as target, dx and dy, but that reshapes the code, and what's needed here is a pure rename.

The catch is that `Drag` uses the array in three places, including the exception message further down the method, and every one of them has to change together or the build breaks. The split separator, indices, culture and message text stay exactly as they are. No test needs new assertions. The existing key and drag commands should behave the same, including the error for a target with no drag handlers.